In BossHurtGold, the coin-homing logic uses the locals pos and pos2, so it is hard to tell which one is the role and which is the coin. Please rename them to say what they hold, so the pickup distance check reads correctly. Behaviour must not change.

Each update, BossHurtGold reads the role's position from SimDriving.Position into pos and its own transform.position into pos2. It moves pos2 toward pos with Vector3.MoveTowards at Time.deltaTime*speed and writes the result back. The coin is then awarded when !isjinbi and the distance between them is under 0.1. With names that give nothing away, a reader has to trace the assignments to see which one is moving. The comment above the check talks about "arriving", but the code only shows two anonymous vectors. Naming them rolePos and coinPos makes the homing and the arrival test clear at a glance.

This is a rename only. The order of the operations, the 0.1f threshold, the isjinbi guard and the AddGoldCoinWithEvent(10) call all stay exactly the same. The subtraction order does not matter because only the magnitude is used. A test should still confirm that a coin moving toward the role grants 10 gold once and is then destroyed.